The per-source flame tuning hardcodes its size, speed and lifetime numbers, and the settings file repeats the same defaults as separate literals. The two can silently drift apart. Each default should be stated once and reused everywhere, so changing one value updates every place that relies on it.

The source-tuning code sets flameSize, flameSpeed and flameLifetime per source. For SourceCold it uses 0.8, 1.0 and 1.0. For everything else, which counts as the Fader flames, it uses 2.0, 1.5 and 1.5. The settings class initialises the same fields with the same Fader numbers as literals. There are two copies of one truth, so a retune in one place leaves the other stale. The settings class is already moving its other defaults (fire damage, range, cone, ground fire) onto Def* constants, so I'm pointing both branches at DefColdSize/Speed/Lifetime and DefFlameSize/Speed/Lifetime.

I prefer named defaults over recomputing from the settings fields at tune time. By then those fields may already hold user edits, and the reset here has to land on true defaults. The constants must exist alongside the existing Def* ones, and the cold values must stay 0.8/1.0/1.0. A test should confirm that tuning for SourceCold yields those numbers, and that tuning for any other source, including auto, yields the same values the fields start with.